Three test classes each carry their own copy of the sequence that goes from the main menu to a running first stage: the teaching tests, the boss tests, and the run tests. Any change to that flow must be made three times. The sequence should live in the shared test base class, so every scene test can reach a running stage one the same way.

Right now TeachTests and BossTests (where it is called StartRun) each have a private method with the identical sequence. It calls Start and waits 60 frames, then calls GodBLL.GoToSelectStageUI and waits 5. Next it clicks StageNode_1 under NSNSSelectStageRoot_33 and waits 2. Then it clicks ClickButton2 on GameStartPauseUiRoot and waits 150. RunTests inlines the same steps in its own StartStageOne, which also sets KeyFinishTeach, asserts Game_Running and returns PlayerManager.ins. I'll make this a protected StartStageOne on TestScene, next to Frames and Cmd.

The run-test helper can't simply disappear. The teaching tests need the tutorial still unfinished, so the base method must not touch KeyFinishTeach. RunTests keeps its own wrapper, renamed StartRun to avoid clashing with the base name. That wrapper sets the pref, calls the base method, asserts the state and returns the player. Every caller in RunTests switches to StartRun, and BossTests callers switch to StartStageOne. The existing tests already pin this flow down, so passing unchanged is the check.